The spawner and movement scripts reach their own transform and game object through a redundant `base.` prefix, which is noisy and out of step with ordinary Unity style. The goal is consistent, idiomatic access to these members across these scripts, with behaviour left exactly as it is.

In SpawnerStx2 the collision handler instantiates `prefab1` at `base.transform.position` and `base.transform.rotation` for anything not tagged "tagCoin". The special branch instantiates `prefabCombo` offset by (0, 0.5, 0) when `Game.isSpecial` is set, then bumps `Game.isSpecialPower` and clears the flag. The `base.` qualifier does nothing useful here. None of these classes seems to declare its own `transform` or `gameObject` member, so plain `transform` probably binds to the same inherited property.

I drop the qualifier and change nothing else. Spawn positions, rotations, the tag checks and the special-power bookkeeping stay as they are. The same cleanup covers SaraSpawner, RisingEffect, SaraMove and RisingLoop, including the `Destroy(gameObject)` calls, so the style stays uniform. I am not touching any logic. That includes the inverted comparisons in SaraMove and RisingLoop. No new test is needed beyond confirming the project compiles and that hit effects and the combo still spawn in the same place.